Printing does not work under Mono. Whenever code asks a printer's settings for a measurement Graphics, Mono throws NotImplementedException, so label printing and the print-file path fail before any page comes out. Printing should go through on Mono just as it does on Windows.

Today the label printing form and the print-file type each call PrinterSettings.CreateMeasurementGraphics directly. The label form uses that Graphics to turn the label form's offsets and sizes into pixels by the printer's DPI. The print-file type keeps it, along with its Hdc, for later. On Mono the call throws NotImplementedException. I want one helper in this printing module that all those callers share. It tries the real call and, only on that exception, returns a Graphics made from a 1×1 bitmap, which means the screen's resolution. That is acceptable because the printer's page is laid out in hundredths of an inch whatever its resolution. Catching only NotImplementedException keeps real printer errors visible.

The callers switch to the helper. I also need to look at other code that relies on the printer Graphics and may break on Mono. The bag/bundle report's loop on VisibleClipBounds is one case, since that clip comes out empty there. The line breaks in the label template are another. A test should print to a PDF queue and check that the labels' names and addresses appear in the output.